When a screen change also loads a new scene, anything the incoming screen builds while it initialises is lost. Its child screen controllers and other root objects made during OnInit are destroyed when the scene is swapped. The new screen then arrives without the pieces it set up and can fail or show nothing. Objects created during initialisation should survive the scene load, while objects that belonged to the old scene should still be cleared as before.

Today the navigator stores the incoming screen in m_nextScreen, locks input, and calls screen.OnInit. When that succeeds it runs the ChangeScreen coroutine, which disposes the old screen and then calls Application.LoadLevel. That load runs at the end of the frame and destroys every root GameObject not marked DontDestroyOnLoad. The screen object itself is probably kept alive somewhere else. Whatever OnInit instantiated at the root, such as a child screen's controller, is not kept and gets wiped.

I can't mark everything persistent, because that would keep the old scene around too. The navigator doesn't know what each screen creates, so I will take a snapshot. Just before OnInit runs, I record the set of root GameObjects, found by walking every Transform with no parent. In ChangeScreen, after the old screen is disposed and before LoadLevel, I collect the roots again and call DontDestroyOnLoad on each one that wasn't in the snapshot. The snapshot is retaken on every navigation, so a superseded pending screen doesn't leak its stale set. One edge case: something unrelated that appears at the root during init would also be kept. I accept that risk. The failure path still never reaches the load, so nothing changes there. A test should drive a real scene change, check that the old screen is disposed and the new one's children remain, and check that a failed OnInit leaves the current screen and input unlocked.